The reason-type codes (Normal, Deleted, Checkedout, Inserted) are now meant to be plain integer constants that any code can use directly. The mirrored serializable enum should take its values from them without casting noise. Its numeric values must stay unchanged so serialized data keeps round-tripping.

The serializable enum currently sets each of its first four members to (int)EReasonType.X. It also carries Invalid = 4, which exists only here. The cast is needed only while EReasonType is itself an enum, because C# does not implicitly convert one enum's members into another enum's underlying type. The reason codes are probably becoming integer constants in their own definition, so callers can pass them as ints without converting. After that, the casts are redundant: int to int. Dropping them leaves each member referring directly to the shared constant.

I keep the members bound to EReasonType rather than writing literal numbers. The doc comment says the values must stay identical, and that link is what keeps them in sync. Invalid stays a literal 4, because it has no counterpart. Other places that cast EReasonType probably need the same cleanup. Anything that relied on EReasonType being an enum type, such as switch statements, method parameters or Enum.GetValues, needs a look. A test should confirm that each enum member's integer value equals the matching EReasonType constant and that Invalid is still 4.